Entity equality breaks when NHibernate hands back an instance that is a runtime subclass of the mapped class rather than the class itself. This happens, for example, when a property is mapped as lazy. Such a loaded Language is not equal to a plain Language with the same Id, in either direction. Its hash code is also not the expected Id-based value. Equality should follow the persistent class, so a loaded entity compares equal to a transient one with the same identity. Otherwise collections and lookups silently treat the same row as two different objects.

The entity base class compares type plus Id, and it gets the type from GetUnproxiedType. Its doc comment promises the type with NHibernate and Castle proxies removed, but today it just returns GetType(). When a Language mapping has a lazy property, NHibernate loads a generated subclass, so GetType() on the loaded object is not typeof(Language). The type check in Equals then fails against a freshly constructed Language with the same Id. The hash code probably also mixes in something type-dependent, so the Id * 653 value the test expects depends on the unproxied type being right.

I could strip the type by walking up BaseType until I leave the proxy assembly, or special-case interfaces like INHibernateProxy. NHibernateProxyHelper.GuessClass already knows how to resolve both lazy-initializer proxies and field-interception subclasses to the persistent class. So GetUnproxiedType should delegate to it. That requires the domain to use NHibernate.Proxy, which is acceptable since the comment already ties this to NHibernate. The method stays virtual, so any override is untouched. Transient entities are not proxies, so GuessClass returns their own type and the existing transient-equality and GetHashCode-throws tests should be unaffected.

The test needs a real session. I'll use a temporary SQLite file and an inline hbm mapping with Name marked lazy='true', then export the schema. I'll save a Language, flush, and reload it in a fresh session. First I assert the loaded type really differs from Language, so the test proves the scenario. Then I check equality both ways against new Language { Id = id } and that the hash code equals id * 653.